In EFIGS languages the shop header should sit centred on its header position, in white text with a black shadow. It should not rely on whatever defaults the shadowed text mesh factory supplies, so other callers' needs for that factory cannot shift or recolour the header.

Today ShopMenu builds m_ShopHeaderSTM with ShadowedTextMesh.Create and passes only the name, the BIG_BIMBO mesh, empty text, the parent transform and NNAIGUI.HeaderCharacterSize. Colour, shadow colour and anchor are left to the factory. It then places the mesh at NNAIGUI.HeaderTextOffset and sets the section title. The new cut-scene TextWriter calls Create with an explicit text colour, shadow colour and a TextAnchor worked out from its alignments. So the anchor clearly matters for where text lands, and the header should probably not lean on an implicit default.

I'll pass Color.white, Color.black and TextAnchor.MiddleCenter at this call, so the header stays centred on its offset position whatever the defaults become. The position and text assignment stay as they are. The non-EFIGS path does not touch this mesh. Other callers that use the short form of Create still need a look. A test should build the shop in an EFIGS language and check that the header mesh is white, has a black shadow, uses a MiddleCenter anchor, and shows the current section's string.